When a message is written through the streamed path, the bytes never reach the throttle's statistics. Each chunk is handed to IncrementWriteStreamCounters, but that method does nothing, so the agent, job, task and per-endpoint write byte totals and the interval byte counts ignore streamed traffic. Throttling decisions and reports therefore understate what is actually sent. Streamed writes should be counted chunk by chunk at every one of those levels, without the message being counted twice and without slowing the write path. When the encoder trace level is on, each chunk should also be logged.

Right now IncrementWriteStreamCounters has an empty body. CountingStream.Write calls it for each chunk with the job, task, destination machine and byte count, and the call achieves nothing. Buffered writes reach the statistics through SaveWriteStatistics, which counts the message itself once. Streamed payload bytes reach none of m_TransStatsForSystem, m_TransStatsByJob, the per-task dictionary or m_TransStatsByEndpoint. Both the totals and the BytesInInterval figures that the rate limiting probably reads come out too low.

I will fill the method in, following the shape of the existing accounting. I take m_LockObj once and add the chunk to the system's WriteEncodedBytes and BytesInInterval. If JobId is not Guid.Empty, I look up or create the job's TransmissionStats, set it up the way other new job entries appear to be set up (empty display and journal ids, LimitPercentOfNet of 1.0, a JobEndpointDict using OrdinalIgnoreCase), and add to it. If TaskId is also set, I add to the task's TransmissionStatistics, creating it with the job's ids if needed. That type has no interval counter, so only WriteEncodedBytes moves there. If DestMachine is not empty, I add to the endpoint entry. When a job is also known, I add the chunk to that job's EndpointStatsForJob, linked to the same MachineStats object so both views share one endpoint record.

There are two things I deliberately leave out. I do not increment WriteCount, because this method runs once per chunk while SaveWriteStatistics already counts the message once. Raising it here would turn one message into many. I also do not sleep or otherwise throttle inside this method. It runs in the middle of a stream write, and holding up a half-sent message would be worse than letting the existing delay logic act at the message level. A lighter alternative would be to add only to the system total, but then endpoint and job limits would still ignore streamed traffic, and that gap is the whole complaint.

Some edge cases matter. A chunk with no job, no task and no machine still counts toward the agent total. A task without a job cannot be recorded, because tasks live under their job. The trace is built after the lock is released, so the total it reads from m_TransStatsForSystem may already include another thread's chunk. That is acceptable for a log line and keeps the locked section short. Logging happens only when TraceMsg is supplied and the WcfEncoderTrace bit is set in LogDetailLevel. I still need to check whether m_TransStatsByEndpoint compares keys without regard to case, or whether callers normalize DestMachine, because the test queries "STREAMHOST" for a lowercase host.

Nothing else should need to change for the counting itself, as long as CountingStream already passes the right ids and the encoded chunk length. That is worth confirming in the caller. Creating job and endpoint entries here has to be consistent with whatever later fills in JobDisplayId, and that probably happens when the job registers.

The test should write a message of several thousand characters through an encoder pointed at a known host and capture the output in a MemoryStream. The endpoint's WriteEncodedBytes should rise by exactly the output length. The agent's total should rise by the output length plus the 114 bytes the test expects the message-level accounting to add to the agent only. That pins down both that every chunk is counted and that nothing is counted twice.